When the device cannot be found after all retries, the app shows "Can not find device, so leave program." but does not exit. It goes on to apply a profile computed from an out-of-range slot, and when no slot read happened it silently applies profile 1. The program should really close after that warning, and a profile should be applied only after a successful slot read. Separately, the HID device enumeration never releases the SetupAPI device information set, even when it throws. Repeated scans leak that handle. It should always be freed.

The activation path has a retry loop that reads the device slot into `bslot`. If every attempt fails, `bslot` ends above 4 and an `AutoClosingMessageBox` says the program is leaving. Nothing makes it leave, though. Execution falls out of the block, sets `bProfileId = bslot + 1`, and calls `ChangeCurentModeFile` and `RestoreBtnColor` with that id. That is a profile number past the valid range, so the profile files and button colours get changed based on a failed read. The profile code also sits outside the enclosing block. When that block is skipped, which is probably the case when the 40-second gap has not passed, `bslot` stays 0 and profile 1 is forced on. The existing comment even says so, and it is not what anyone wants.

For the failure case, I will make the message true. After the box closes I call `Current.Shutdown()`, which is probably the WPF `Application` this handler belongs to, and then return at once. `Shutdown` does not stop the current method, so without the return the profile calls and `oldTime = now` would still run against an out-of-range id. Skipping the `oldTime` update is fine because the app is going away.

I also move the profile calculation and the two `DWSInterface` calls inside the block, after the failure check. A profile is then applied only when a slot was actually read. When the block is skipped, nothing changes and the current profile stays. The comment moves with the code and should say that no profile is applied when there is no read. The zero-based slot to one-based file mapping (slot 2 gives profile 3) stays as it is. I considered clamping `bslot` to a valid range instead of leaving, but that would hide a missing device and contradict the message the user has just seen.

The enumeration routine takes a `deviceInfoSet` and walks it with `SetupDiEnumDeviceInterfaces` until error 259 ends the loop. For each entry it calls `SetupDiGetDeviceInterfaceDetail` only to fill `SP_DEVINFO_DATA`, treating 122 as expected. It then reads the instance ID into a 260-character buffer and builds the `\\?\...#{guid}` path. Any other error throws `Win32Exception`. In no path is `SetupDiDestroyDeviceInfoList` called, so every scan leaks the set, and the throwing paths leak it too.

I will wrap the loop in try/finally, keep `return lstDev` inside the try, and destroy the list in the finally. That covers the normal return and all three throw sites with one release point. The alternative is to destroy the list before each throw and before the return, which means four copies that are easy to miss when the loop is edited. The loop body itself stays unchanged. One thing I still need to check is where `deviceInfoSet` is created. If that code can hand an invalid handle into this loop, destroying it in the finally should be looked at, although `SetupDiDestroyDeviceInfoList` on an invalid handle probably just fails.

Testing this end to end is awkward because it needs real hardware. For the activation path, a test should pin down three things. After all retries fail, neither `ChangeCurentModeFile` nor `RestoreBtnColor` is called and shutdown is requested. When the read block is skipped, no profile call happens at all. When a slot of 2 is read, profile 3 is applied. For enumeration, I would check that the device list is destroyed exactly once both on normal completion and when a forced non-259 error throws. That probably needs a seam around the SetupAPI calls.